The boss and enemy scripts that look for player units each hard-code the target layers, some as shifted layer numbers and some as the bare number 66560. Nothing shows which layers these are, and they can drift apart. All of them should use one shared, named definition of the hero and defender layers.

In AskarianBoss, both target searches build the mask inline as 1 << 16 | 1 << 10 and pass it to Physics.OverlapSphere with a fixed 50f radius. A comment says only that these are "units and formations". The same pair appears in AskarianCopy, UnitBase, KreesHunter_AI and BigFleye_AI. EnemyBossSpider and KressBoss use 66560, which is the same value: 65536 plus 1024. I'll replace every copy with GlobalConstants.HeroAndDefenderLayerMask, next to the existing enemyLayerMask. That keeps one source of truth. A per-script serialized LayerMask would let the values drift again.

The constant must equal exactly layers 10 and 16. Layer 16 is probably the hero layer and layer 10 the defender layer, and that should be checked against the project's layer settings. The search radii stay as they are, including the 50f here and the larger multiples in the other scripts. A test should assert that the constant equals 66560 and that these searches still return colliders on both layers and nothing on other layers.